The ASN.1 types used when reading PKCS#7 signatures, enveloped data and PKCS#12 stores have opaque member names such as `X`, `D`, `Body.a`, `Sid.x.l` and `Validity.D`. The code that relies on them is hard to read and easy to get wrong. These members should carry descriptive names, and every caller should be updated to use them.

In GetSignerThumbprints, the signature is decoded with `contentInfo.X(signature)`. The signed data then comes from `contentInfo.Body.a`, and each certificate's bytes come from `.D()` on either `choice.Certificate` or the extended certificate body. Nothing about `X`, `a` or `D` tells a reader that these mean "decode the whole buffer", "the wrapped value" and "the DER encoding". The same opaque names show up in the signature verifier, the enveloped-data reader and the PKCS#12 parser: `Sid.x.l`, `Validity.l`/`D`, `EncryptedContent.x.y`. That makes each call site risky to touch.

I rename the members on the ASN.1 classes themselves instead of adding helper wrappers around them. A wrapper would leave two ways to reach the same data. `X` becomes `DecodeComplete`, which matches the name `ContentInfoList` already uses. `D` becomes `GetEncoded`, and `Body.a` becomes `Body.Value`. Every caller in every file has to move in the same step, or the build breaks. This is meant as a rename only, so decoding and encoding should behave exactly as before. A test should check that the thumbprints returned for a known signature stay the same for both the plain certificate and the extended certificate cases.